In the grid properties panel, the overlay stretch combo box shows no choices, so the overlay stretch cannot be picked. Also, when a grid has no preview, overlay or background media and one is created in its media editor, the grid never receives it. Both should work.

The constructor already hides CmbStretch on the three media editors, ItemMediaPrewiew, ItemMediaOverlay and ItemMediaBackground. Nothing fills CmbOverStretch, so it stays empty. I fill it from the values of MagazineGrid.CELL_STRETCH. This matches how CmbInput in the project properties control gets Project.INPUT_TYPE. It is simpler than listing the values in XAML and stays correct if the enum gains members. The second gap comes from the editors. When the grid had no media, the editor builds a new media object. That object only belongs to the editor, so Grid never sees it.

I subscribe to EvnAddItemMedia on each editor and copy editor.Media into Grid.MediaPreview, MediaOverlay or MediaBackground. Adding or removing tabs on a media the grid already holds needs no extra wiring, because the editor changes that same object. I should check whether EvnAddItemMedia fires only when a media is created or also on every tab add; reassigning the same instance should be harmless either way. A test should check that the combo box lists every CELL_STRETCH value, and that after adding the first item to an empty editor, the grid property points to that editor's Media.